When an offering is copied, for example with "Save as" from the publication designer, the copy keeps its parameters, categories and fulfilment plan. It loses the original's approval requirement and its price. So if a user copies New Laptop, which needs approval and costs 1200, and publishes the copy, requests on the copy go straight through with no approval and no price. A copy of an offering should behave like the original. It should ask for the same approval and charge the same price, and the test suite should check this end to end.

Today CopyOffering reads the original through ServiceReqTemplateController.GetExistingTemplateById. It then inserts the new draft with the name, the fulfilment plan type and the notify team and owner, and it copies the parameters and categories. Fields such as RequiresApproval and Price are never read from the original row, so the inserted template keeps whatever defaults the table gives. That explains the symptom: a copy made through SaveAsPublication, and probably through CopyTemplate as well, since both seem to go through CopyOffering, loses its approval step and its price. I plan to read a fixed set of fields straight from the original template row in one query and set them on the insert. That set is RequiresApproval, Price, RecurPrice, RecurPeriod, DeliveryCommitment, ServiceLink_RecID, IconName, layout, form and anonymous/external flags. One explicit field list is easy to extend, and it avoids widening GetExistingTemplateById's out-parameters for every field.

The fields are read before the transaction starts and set on the insert inside it, and I take the first matching row, which should always exist because the original was already read. Null values have to pass through unchanged.

For the test, I call SaveAsPublication on New Laptop, which has approval and a price of 1200. I fetch the copy with GetRequestTemplate and publish it with UpdatePublication the way the designer does. Then I submit a request through its subscription. The assertions are that the request's status is StatusWaitingForApproval and its fTotalPrice is 1200. I also update the class summary to say that SaveAsPublication copies keep approval and price. The fulfilment path needs a related fix. Fulfill currently throws on any status other than submitted or approved, so it should return quietly for a request that waits for approval and leave the fulfilment to ApproveRequest. A separate test covers that case.